Job 18, the power-up charger in the Bingo75 room, has no end-to-end test. Nothing checks that the server's auto-marks, pushed in bingo75.playerStatus during a round, fill the charger piece by piece. Nothing checks that a full charger shows the power-up the server granted. Nothing checks that discarding it sends bingo75.powerUpReset and empties the pieces once the answer comes back. A regression in any of these would go unnoticed. The wanted test covers this flow in a fresh round, with the player leaving the room for the lobby and entering again.

The room test class already covers the round-end winner popup and the help webview. It has no test for the charger. The canned server data for bingo751 holds a bingo75.addPlayer.json script, and one of its entries starts with {"delay": 5.5 and carries "markedToPowerUp": 4. Replaying that alone would jump straight to a full charger, so it would never show that the count goes up step by step. I want two pushes instead: one with markedToPowerUp 2, then the original with 4.

I rewrite the JSON in memory and do not add another data file. I read addPlayer.json and cut out the entry from that delay to the end, minus the last two characters. I then insert a copy in front of it, with the delay lowered to 3.5 and the count set to 2. I restart GameServer through RoomsTests.DataWith and also serve lobby.clientready.json as room.lobby.json. That way the lobby is ready when I go back. This keeps the test free of another data file, though it does depend on the exact "{\"delay\": 5.5" text and the trailing characters of the file, so I need to check that the substring logic fits the real file.

The order matters. The earlier test in the class can leave the end-game winner popup open, so I first wait for PopupBingo75EndGameWinner(Clone) to go away. Next I call OnBackButtonPressed and wait for BingoLobbyScene with the traveler idle, then re-enter the room, because that is when the restarted server's data is used. Tapping ButtonBuy1 starts the round.

The assertions go through the Animator bools on PowerUpsCharger/AnimPiece1..4. After the first push, piece 2 is "launched" but piece 3 is not, and piece 2 does not yet have "hasPowerUp". After the second push, piece 4 is launched and has "hasPowerUp". SpritePowerUp's tk2dSprite should read Booster-RANDOM_COINS. Tapping ButtonClose should send powerUpReset, and the reply should clear piece 1. I give each wait a generous timeout and add Host.Look() to the halfway failure message so the scene can be inspected.